The GradientSwitcher test that guards against BackToFirst hanging with a single gradient is not a reliable guard. If the clicks do hang, the test can block forever instead of failing after five seconds. It should always fail within the timeout and never keep the test run from finishing.

Right now the test sets `_gradients` to a single `GradientSwitcher.Gradient` and runs two "click GradientSwitcher BackToFirst" commands inside `Task.Run(...)`, then asserts that `Wait(5000)` returns true. The aim is to catch BackToFirst looping forever when there is only one gradient. The trouble is `Task.Wait`. If the task has not started on a pool thread yet, `Wait` can run it inline on the calling test thread. A hang would then block the test thread itself, and the 5000 ms timeout would never apply. A pool thread stuck in a hang also stays tied up for the rest of the run.

So I use a dedicated `Thread` and `Join(5000)` on it. Join never runs the work on the caller, so the assertion always gets its answer within the limit. I set `IsBackground = true` so that a stuck worker cannot stop the process from exiting after the failure is reported. `System.Threading.Tasks` is no longer needed, and `System.Threading` takes its place. The assertion stays as it is: both clicks must finish within 5000 ms.